The dialog-building code wraps every callback in an explicit delegate construction, such as new Action(...), new Action<ImageButton>(...), new WaitCallback(...) or new MethodInvoker(...), even where the target type is already fixed by the event, parameter or field it is assigned to. This makes long dialog constructor calls harder to read and review. I want these spots written with plain method references so the code is shorter and clearer. Nothing visible should change: each button, event, cached callback and exit path must still run exactly the same handler as before.

Today each dialog factory method builds its callbacks explicitly. The login dialog subscribes new Action<ImageButton>(handler.OnLoginClicked) to the first row's Clicked event and new Action(handler.OnCancelled) to Collapsed. The message dialogs for exit, update, error, network error, disconnect, activation, service stopped and connect pass new Action(...) for their button callbacks, and some pass null for the second. Inside the handler classes, the cached delegates (CachedConnectAction, CachedWorker, CachedExitAction, and the static UpdateActions.ExitAction) are filled with new Action(...) or new WaitCallback(...). ExitOnUi wraps OnExit.Invoke in a new MethodInvoker.

None of this wrapping is needed. In every case the target type is already known from the event, constructor parameter, field, or delegate parameter, so the compiler can convert a method group on its own. The result is an equal delegate, with the same target and method. So the change only affects readability, and I want to keep it that way. I am not touching the dialogs' texts, translation ids, button order, or which slot gets null.

I am choosing implicit method group conversion over other options the code might suggest, such as lambdas like () => handler.StartRepair(). A lambda would add a closure or an extra indirection, and it would change delegate identity. That matters for the cached fields and for any later -= on the events. A method group gives a delegate that compares equal to the old explicit one, so unsubscribing and caching behave as before.

Some edge cases need checking before I rely on the conversion. The patterns CachedX ?? (CachedX = Method) compile because the type of the assignment expression is the field's declared type. That keeps the "build once, reuse afterwards" behaviour in OnConnectClicked, StartRepair, OnDisconnectConfirmed and the update dialog's download action. The MessageDialog constructor calls depend on overload resolution. If MessageDialog has more than one constructor with delegate-typed parameters in those positions, a bare method group could be ambiguous where new Action(...) was not. I still need to look at its constructors. The riskiest spot is ExitOnUi. The old code forced a MethodInvoker. If InvokeOnUi takes a MethodInvoker-typed delegate, the method group converts cleanly. If it takes a general Delegate, a method group has no single natural type there, or under newer compilers would become an Action rather than a MethodInvoker. That could fail to compile or change what the receiving code sees. So I need to confirm the declared type of InvokeOnUi before I simplify that line. The same applies to QueueWork's parameter and Runner's Action<Action> signature, which probably accept the exact delegate types already.

Nothing else in the project should need to change, because no signatures, field types or public members are altered. Callers of DialogFactory see identical return values.

For tests, the project has to build first, since that is where an ambiguity or wrong conversion would show. After that, clicking each dialog button should still invoke the same handler. FORCE EXIT should still disconnect and then complete, and the update dialog should still exit on Collapsed. Repeated clicks on connect, repair and disconnect should reuse the same cached delegate instance, while each repair click still queues a new run. OnExit should still run through InvokeOnUi. A test that subscribes and then unsubscribes a handler on the login row's Clicked event would also confirm that delegate equality is preserved.